When the drive reports an error during an excitation pass of the load identification, that pass is reported to the user and stopped, but it still counts as successful. The remaining passes then run, and the stage can finish as if the measurement were valid. A drive error should count as a failed pass, like a scope timeout, so later passes are skipped. Separately, each cleanup step after a run should be attempted even when an earlier step throws.

StagePrbsSinglePass currently returns only scopeTimedOut. When the drive raises an error, prbsError is set, the pass stops and the user is told, but the return value stays false. The caller chains passes with "if (!failure) failure |= ...", so a drive error never stops the chain, and the later passes excite the drive after it has already faulted. The fix is to return scopeTimedOut || prbsError. The caller's chaining then skips the remaining passes with no change of its own. Only the comments describing the old rule need rewriting: the one above the pass chain and the summary of StagePrbsSinglePass. The other analysis managers have the same method and the same gap, so I make the same change in each one.

The finally block wraps PrbsStop, ScopeStop, SetControllerInhibit and PrbsBackupApply in one try with an empty catch. If PrbsStop throws, the scope is never stopped, the controller is never inhibited and the backup is never applied. That last case is the worst, because the drive keeps running with the excitation parameters. Making the outer catch smarter would not help, since the later calls would still be skipped. I give each call its own try with an empty catch instead, keeping the existing order so the inhibit still happens after the scope stops. The errors stay swallowed, so the original exception is not hidden.

Tests should check that a simulated drive error in the first pass makes the method return true and that no later pass starts. They should also check that a throwing PrbsStop still leads to ScopeStop, SetControllerInhibit and PrbsBackupApply being called.